Several scripts carry redundant casts and conversions, such as casting the result of Instantiate to GameObject or calling ToString on values that are already usable as-is. The noise clutters the code and draws compiler and IDE warnings. Remove it without changing behaviour.

In StoreCharge, the toast panels are created with an explicit (GameObject) cast on Instantiate(toastPanelPref) and Instantiate(toastPanelPrefNeg). Unity's generic Instantiate<T> returns the same type as its argument. So if the prefab fields are declared as GameObject, which the assignment to GameObject-typed panels suggests, the cast does nothing. I am dropping it rather than switching to "as GameObject", because that would hide a type mismatch instead of surfacing it. If a prefab field turns out to be typed as a plain Object, the cast-free line will fail to compile, so I still need to check the field declarations.

The same cleanup applies elsewhere: the "as GameObject" casts in LevelComplete and RagdollLoader, the ToString calls in MoreGameAction and RankManager, and the extra parentheses around an index in StrengthTimeUpgrader. In RankManager, dropping ToString only compiles if currentMode is already a string, which I should confirm. Nothing here should change runtime behaviour. The check is that the project builds and the toast panels still appear and animate as before.